When the player dies (snake_die), the horse stays visible because its renderer is never hidden. Also, pressing run straight after backing up skips the usual 30% starting speed and picks up where the old speed left off. Both should behave like a fresh start.

In Start I look up rdr but never assign rende. The death handling probably relies on rende to hide the mount, so it has nothing to act on and the horse stays on screen. Fetching it with GetComponentInChildren<Renderer>() next to the other lookups is the simplest fix. A child lookup fits because the visible mesh probably sits on a child object, not on the root. The new test checks that the "horse" renderer is disabled one frame after snake_die is set, so I need to confirm that this child lookup really reaches that renderer.

In the run branch, the 30% reset only fires when Ana.atli_m != 1. After walking back, atli_m can probably still be 1 while atli_mc is not 2. In that case the ramp continues from whatever hiz held during the back-walk. I widen the condition to also reset when atli_mc != 2, because that branch itself sets atli_mc to 2. This way only continuous running keeps ramping toward 80%. A test should pin down that a run following a back-walk starts at speedrun * 0.30.